In the SQL Lab compare view, each side's execution plan can end up squeezed or pushed partly out of its pane, especially after the pane is resized or its orientation is turned. The plan is technically "shown" but too small to read. Each side should keep its plan view fully inside the side and big enough to actually read a plan, and a test should guard this.

The existing compare test only waits until both sides show the expected SQL text and until PlanShown finds a tree node containing "Orders" in the plan's trvPlan. That check passes even when the plan view sits mostly outside the side or is only a few pixels tall, so the layout problem goes unnoticed. I think the cause is in the side's splitter, splMain: with no fixed panel, resizing or turning the pane lets the SQL part swallow or give away space unpredictably. Setting splMain.FixedPanel to FixedPanel.Panel1 keeps the SQL part at its pixel SplitPosition, so the plan panel absorbs the change instead.

For the test I add a PlanUsable helper. It maps the plan's client rectangle to screen and then into the side's client coordinates. The plan must lie fully inside the side's ClientRectangle and be at least 150 wide and 100 high. Those thresholds are loose on purpose, just enough to tell readable from collapsed. The check runs via UIThread.Run on both sides, after the existing wait succeeds, so layout has settled. Probably other sizes or orientations deserve the same check later.